When the children form opens, it does not start on the blank placeholder row the way choosing New does, so the details area can show stale or half-set content. The form should open on the blank row, while still letting it later jump to the child that other screens last chose.

The form's load path sets the visibility of chkIsEligibleForPreSchoolHours and chkIsSchoolAge from clsCentreDetails.CentreType and then marks FormStatus as "Unchanged". It never selects the placeholder row dr, so the bound fields are not put into the state New gives them. I want to call SelectRow(dr) here. The catch is that SelectRow probably reads gblChildGuid, the shared record of the child chosen elsewhere. I also suspect it may change that guid when given the blank row. Either way, the value SyncWithChildID later needs to open on the right child would be lost. So I save gblChildGuid to a local, set it to Guid.Empty while selecting the blank row, and then put it back. That is less invasive than adding a parameter to SelectRow, and it leaves the other callers alone.

The select has to come before the FormStatus assignment, so that any change events SelectRow raises do not leave the form marked as changed. How SelectRow uses the global still needs a look. A test should open the form with gblChildGuid set. It should confirm the blank row is shown, FormStatus is "Unchanged", and gblChildGuid still holds its original value for SyncWithChildID.